The helper that turns a saved XML file back into compact text for comparison is copied into more than one test class. HelperMethodsTests and XmlHelperTests each carry their own private copy. This duplication should go, so that every test compares written XML the same way regardless of indentation, and any future fix to that comparison only has to be made once.

Right now HelperMethodsTests has a private static Xml(string file). It loads the file's text into an XmlDocument and returns DocumentElement.OuterXml. The result is the root element as compact markup, whatever indentation the file was saved with. XmlHelperTests has an identical copy. XmlHelperTests already depends on the shared static WorkFolder class for working-directory setup, so that is the natural home for the helper. I'm moving it there as a public static method with a short doc comment saying what it normalises. A new base class or a separate utility file would add structure that the project doesn't need.

After the move, each test class drops its private Xml method and its using System.Xml, and calls WorkFolder.Xml at each comparison site. In HelperMethodsTests that's the Kiosk assertion after CreateXmlAttribute and SetXmlAttributeValue. WorkFolder gains using System.Xml. The behaviour has to stay exactly the same. CDATA sections, escaped ampersands and self-closing tags like <app id="a" on="1" /> should come out as before. The existing expected strings therefore remain the test that pins it down, and they should pass unchanged. I'll search for any other test file that still has its own copy.